The player movement script exposes its Rigidbody2D under the unclear name `rgb`, which reads like a colour value rather than a physics body. Rename the public field to the conventional `rb` so callers and tests read clearly. Gameplay behaviour must stay the same.

Move_PLY keeps a public, inspector-hidden Rigidbody2D field called `rgb`. It is filled in Start via GetComponent and assigned a velocity each update from the normalized input axes times (speed - auxSpeed). Outside the class, EndCinematic sets `movement.rgb.velocity` to a fixed downward vector when the player enters the Exit trigger. The game tests read `move.rgb.velocity.x`. The name suggests a colour, not a physics body, so it is a pure readability problem.

I am renaming the field to `rb`, the usual Unity shorthand, and not adding a property alias. An alias would leave two names for the same thing. Because the field is public and `[HideInInspector]`, no serialized inspector values should depend on it, but I still need to update every reference. That means Start, the velocity assignment in Move_PLY, EndCinematic, and the test assertions, which check -2.121 while on the trap and 5 afterwards. Those expected values stay exactly as they are. I should also search the project for any other `.rgb` uses before building.